The XML doc comments in the AdminCon test project begin with short codes such as "A2:", "A4 a A7:", "A8:" and "A5:". The class summary also lists them, for example "(A2, A4, A5, A7, A8)". Nothing in the code explains these codes, so readers cannot tell what they mean. Each summary should instead describe in plain Czech what the test or scenario checks, with no unexplained labels. This should apply across the settings tests, the scenario helpers, the server-task scenarios and the console tests, so the documentation reads the same everywhere.

In this file, NastaveníTests has a class summary that lists "(A2, A4, A5, A7, A8)". Each of its four facts, AplikačníServer_PřihlášeníKDatabázi, Adresáře_AČasováRazítka_NačteníVýběrKontrolaUložení, Klient_NastaveníAFormátRazítka and Certifikáty_ImportVýběrUložení, has a summary that starts with one of those codes. The rest of each summary already says what the test covers: ZakryptujHeslo into AppServer.exe.config, attachment folders and timestamps, POSTLINE.exe.config, and the certificate import into My and Root. The codes add nothing a reader can look up, so they are just noise.

My plan is to drop the code prefix and capitalise the first word that remains, so "A2: jméno a heslo" becomes "Jméno a heslo". In the class summary I remove the parenthesised list and keep the sentence about configuration files next to the program and the validation rules. I considered writing the meaning of each code out in full, but the descriptions already name the behaviour. Spelling out a code would only repeat them. I don't touch the test bodies, the expected strings or the names of the Spusť scenarios, so only comments change.

The same codes appear elsewhere and have to go in the same pass. The scenario helpers AplikačníServer, Adresáře, KlientPostLine and Certifikáty carry A2, A4 a A7, A8 and A5. ServerovéÚlohyScénáře lists "(A7, A9-A13)" in its class summary and uses A7 and A9 through A13 on Razítka, ImportAdresáře, ImportDokladů, Notifikace, ObnovaReferencí and LogovacíSoubor. KonzoleTests uses A1 twice and A14 once. When I'm done I'll search the tests for any other "A<number>:" prefixes. Multi-line summaries need care: in the Adresáře and Certifikáty helpers only the first line has the prefix, and the continuation lines must stay as they are.

There is no behaviour to test here. The only thing to confirm is that the project still builds, because a bad edit could break an XML comment. The existing facts should pass unchanged, since none of the strings they compare against are edited.